Tiered "满折促销" (full-count discount) activities give the wrong price today. With tiers of 3 units at 0.8 and 5 units at 0.7, buying 4 colas should discount three of them and leave the fourth at full price. Eight colas should give five at the 0.7 rate and three at the 0.8 rate. Instead, units beyond the tiers that have been met also get discounted, so customers are undercharged. Tiers should be used from the largest first, and any leftover units should stay at full price. Tests should also cover second-unit special price and brand-then-product activity matching.

In the full-count discount handler, each product is checked with `isMoney || oCount.ToDecimal(4) >= num.ToDecimal(4)`. When that holds, it calls `SetDiscount(pro, rate, "满件折扣")`. The check runs against `oCount`, the number of qualifying units, but nothing reduces `oCount` after a unit is given a tier's rate. Once the count reaches a tier, it probably stays above that tier for every later unit, so items that should be left over still get discounted. With 4 colas and a tier of 3, all four would come out at 2.8 instead of three at 2.8 and one at 3.5.

The smallest fix is to subtract the tier size `num` from `oCount` right after applying that tier's discount. Later units then only get a tier if enough units remain to fill it. A rewrite that groups units by tier up front would also work, but the loop already walks tiers and products, so consuming the count in place keeps the current structure. I still need to check that the loop really takes tiers largest first and steps through units one line at a time. The cart puts each scan on its own line by default, and the expected numbers depend on that. The `isMoney` path short-circuits the count check, so reducing `oCount` there should make no difference, but I want to confirm it.

The tests should pin down exact per-unit prices, not just totals, since totals can hide how units were split.
- 4 colas: sorted prices 2.8, 2.8, 2.8, 3.5, with a 2.1 deduction.
- 8 colas: five at 2.45 and three at 2.8, with a 7.35 deduction.

I will also add tests that pin down two other behaviours:
- A second-unit special price keeps the cheap unit on its own line when the quantity is scanned as 2, giving 1 and 3.5 with a 2.5 deduction.
- A product with no brand still gets a product-level discount (3.5 → 2.8) when a brand activity is listed before it.